Validating a payslip for an employee on a non-permanent contract currently creates a work stop automatically whenever the net salary is positive and certain conditions on the last work stop hold. Validation should stop ending contracts on its own: it should record the validation and handle the leave record, and nothing more.

Today, after the loan refunds are saved and ValidateEmployeeBulletinAsync is called, the code fetches the employee's work stops and takes the most recent by DeclarationDate. It then calls CreateWorkStop with the bulletin's EndDate when NetSalary is above zero, the contract type is not PERMANENT, and one of three cases holds. Either there is no work stop yet, or the last one has SituationId 2 and a StartDate after EndDate, or it has SituationId 1 and a DeclarationDate between StartDate and EndDate inclusive. So an intermittent employee whose payslip is validated with a positive net salary gets a work stop generated as a side effect whenever one of those cases holds. That is not wanted.

I'm deleting the whole block rather than tightening the condition, because the requirement is that validation never creates the work stop, not that it does so less often. The leave-record logic that follows stays untouched. CreateWorkStop may now have no caller in this view model. That still needs a look before deciding whether to keep it. A test should validate a bulletin for a non-permanent employee with a positive net salary and no prior work stop, and check that no work stop is created while the validation is still recorded.